The data adapters for the FP0405B01, FP0407B01, FP0408B01 and FP0409B01 TAB1 tables are set up only on the first request and then reused. Later requests that pass a different Oracle connection still get an adapter bound to the first connection and its setup. So once that first connection is closed or replaced, loading or saving these table sections can fail or hit the wrong session. Every request for one of these adapters should give an adapter configured for the connection passed in on that call, while still reusing the same adapter object.

Each of these four getters takes a connection `con` and works on a cached field such as `_daFP0407B01_TAB1`. Today the whole setup sits inside the `== null` check. The first call creates a `Devart.Data.Oracle.OracleDataAdapter` and passes it to `InitializeDataAdapter` together with `con` and the SELECT text for that table. Every later call skips the block and returns the cached adapter as it is. So the connection given on the first call stays wired in for the rest of the object's life, and the `con` argument on later calls is silently ignored.

That is the cause of the problem. Callers plainly expect the adapter to work with the connection they hand in. Otherwise the parameter would mean nothing after the first call. With pooled or short-lived connections, the first one is probably disposed or returned long before the adapter is used again.

The smallest fix keeps the lazy creation of the adapter object under the null check and moves the `InitializeDataAdapter` call after it, so it runs on every call with the current `con`. I'm not dropping the cache and building a fresh adapter each time, because callers may hold on to the returned instance or attach handlers to it, and the field exists to be reused. I'm also not patching only the select command's connection. `InitializeDataAdapter` is the one place that wires up the adapter from the connection and SQL, so calling it again keeps all of that consistent. The SELECT text and column lists stay exactly the same. The call keeps its current indentation, which is slightly off after the brace moves, but the behaviour is what matters.

Some edge cases need checking. `InitializeDataAdapter` will now run repeatedly on an already-built adapter. I still need to look at whether it creates new command objects each time, and whether the old ones are left undisposed or cause trouble when assigned again, such as duplicated parameters or table mappings. If it appends rather than replaces, it will need adjusting. The shared field is also now changed on every call, so if one instance of this class is used from several threads at once, two callers could swap each other's connection. I'm assuming instances aren't shared like that, but it deserves a look. The other adapter getters in this class should be checked too. They probably already follow the re-initialize-each-time pattern, and these four are the outliers. If any others have the same once-only setup, they need the same treatment.

A test should call one of these getters twice on the same object with two different connections. It should assert that both calls return the same adapter instance and that the adapter's select command uses the second connection. It should also check that a second initialization leaves the command's SQL and parameters unchanged, so repeated calls don't pile up state.